When you log in from the dev login screen, the login sequence's success and failure handling is skipped. A failed login on an unreachable host should show the usual failure dialog and return to the dev login. A successful one should follow the same path as any other login.

Right now LoginSequence, in dev-login mode, hides the loading panel and adds the UI/DevLogin prefab to the root and does nothing else. DevLogin.LoginClicked destroys itself and starts a bare LoginProcessUserName with the typed host, then calls Login with the username. The process never gets the sequence's OnLoginSuccess or onFailure. So a bad host probably has nothing to show an error and nothing to bring the screen back, and a success skips what the sequence normally does afterwards.

I'll give DevLogin public fields for an Action success callback and an RpcCommand.onErrorDelegate failure callback. LoginSequence sets them on the component right after adding the prefab. LoginClicked passes both into the LoginProcessUserName it builds. I'm keeping the sequence as the owner of these callbacks, not having DevLogin call into LoginSequence directly, so the panel stays a thin view. Someone still needs to check that onFailure's OK path re-enters the sequence and reopens the dev login, since the panel is already destroyed by then. The test should point the host at an unresolvable name, wait long enough for the failure dialog, press OK and see the dev login again. A retry on the real host should then reach the home world.